The rebar command code spells out fully qualified Rhino names such as Rhino.DocObjects.ObjectType.Curve and Rhino.Geometry.TextJustification, even where the namespaces appear to be imported already. It also has a redundant Line alias in a core file. This makes the code noisy and inconsistent. I want these references shortened to the plain type names already in scope, with no change in behaviour.

In the pull-out bending sketch command, the object picker sets GeometryFilter to Rhino.DocObjects.ObjectType.Curve. The segment-length and total-length text calls pass Rhino.Geometry.TextJustification.MiddleCenter and TopCenter. The tagging command repeats the same long ObjectType form. A core file also declares "using Line = Rhino.Geometry.Line" next to "using Rhino.Geometry". These are stylistic leftovers. I'll drop the prefixes so the code reads ObjectType.Curve and TextJustification.MiddleCenter/TopCenter, and I'll remove the alias.

The risk is name resolution. Each command file probably needs Rhino.DocObjects and Rhino.Geometry imported, and I still need to check that. The Line alias may exist to break an ambiguity with another Line type, such as one from System.Drawing or a project type. So I'll confirm no such import sits in that file before I delete the alias. A clean build is the real test, because any ambiguity shows up as a compile error. The picker filter and text justification must behave exactly as they did before.